The SQLite helper swallows database errors silently. When a statement in a batch fails, the batch is rolled back, but the caller gets no sign of it. Callers need to know whether a batch was saved in full or not at all, so they can react instead of assuming success.

Today ExecuteNonQueryBatch returns void. When the connection cannot open it logs the stack trace and returns. When a statement inside the transaction throws, it rolls back and logs, and the caller never learns anything. I want it to return bool: true after Commit, and false on the open failure or after Rollback. I am signalling failure rather than rethrowing, because the rest of the helper already logs and carries on, and callers probably rely on it not throwing. For the same reason, ExecuteNonQuery should start from -1 so a failure is distinguishable from zero affected rows. ExecuteQuery should return null on error instead of a half-filled table. That means callers such as the RecentlyPlay load need a null check, and other ExecuteQuery callers still need a look.

The test should pin down the batch contract. It creates a table with an integer primary key and batches the same insert twice. The second insert violates the key, so the call must return false and the table must hold zero rows, which shows the first insert was rolled back. A single insert afterwards must return true.